The author record loader still identifies author categories (person, corporate body, conference, unknown) and form types (authority, rejected, parallel) through legacy enums cast to byte or int. Nearby services are moving to the shared Refonte constants for these same ids, so the codebase ends up with several parallel definitions of one set of database values that can drift apart. This loader should use the shared constant definitions for category and form-type ids. Its behaviour must stay exactly the same: same branches per category, same forms picked per type, same Liste-format shortcut.

The loader switches on auteur.IdCategorie with labels built from casts such as (byte)Categorie.aePerson, aeEntity and aeMeeting. Each of those branches loads one entity, either the Personne_Personne, the Collectivite_Collectivite or the Congres_Congres, and then does goto case (byte)Categorie.aeUnspecified. The shared block that follows checks which of personne, collectivite or congres is non-null. Further down, every forms filter compares IdTypeForme with (int)FormeType.aeAutorite, aeRejet or aeParallel. These comparisons happen for the in-house forms and also for the ObvoLio library forms of all three entity kinds.

The values themselves are correct. The trouble is that they come from enums that other code is dropping. In the author service the switch used to cast to a Category enum and now switches on IdCategorie directly against Categorie.IdPersonnePhysique and the related ids. The congress service and the subject service have moved to shared TypeForme ids and Constants.Global.TypeForme as well. If this loader keeps its own enum casts, it becomes one more place where the category and form-type numbers are defined separately. So I'll point it at Constants.Auteur.Categorie and TypeForme, the same sources the neighbouring services now use.

The switch limits how I can do this. Case labels and goto case targets have to be compile-time constants that convert to the type of IdCategorie. Enum casts already meet that rule, so the replacement ids must be declared const, not static readonly. I need to check that in the Constants project before I change anything. The same reasoning applies to the forms filters, which used to compare against an int cast. The TypeForme ids need a type that compares cleanly with IdTypeForme on both the in-house and the ObvoLio form entities. I also need to confirm which TypeForme the unqualified name resolves to in this file. The subject service still had a TypeForme enum with Autorise, Rejetee and Parallele members, so a name clash is possible.

The riskiest part is the value mapping. aePerson must equal IdPersonnePhysique, aeEntity must equal IdCollectivite, aeMeeting must equal IdCongres, and aeUnspecified must equal IdInconnu. For forms, aeAutorite must equal IdAutorite, aeRejet must equal IdRejetee, and aeParallel must equal IdParallele. If a category pair differs, the loader can throw for an author whose category no longer matches any case, since any other category value throws. Otherwise it just sends authors into the wrong branch, or quietly drops rejected or parallel forms. I'll check each pair against the constant definitions rather than trusting the names. The goto chain also has to keep pointing at the shared case, now labelled IdInconnu, so that an unknown-category author still reaches it with all three entities null. The comments near the switch still speak of aeUnspecified. I'll reword them so they name the new identifier and don't refer to a symbol that no longer appears here.

Nothing else in the flow should change. The Liste format still loads only the authority forms. The library authority forms are still used only when FormeAutorite is empty. Library rejected and parallel forms are still appended after the in-house ones. Once this file and its siblings are converted, I'll check whether the old Categorie and FormeType enums are still referenced anywhere. If nothing references them, they can go, along with any using directives that only existed for them.

A test should load one author of each category, including an unknown one, and confirm that the matching entity is filled in and the other two are not. For persons, collectivities and congresses, it should check that authority, rejected and parallel forms from both the in-house and the library sources end up in FormeAutorite, FormeRejetes and FormeParalleles respectively. It should also confirm that the Liste format leaves FormeRejetes and FormeParalleles empty. Finally, a small assertion that pins each new constant to its legacy numeric value would catch a mapping slip straight away.